Closing the text-input dialog while its fade-in is still running doesn't fade it out cleanly. The opening animation keeps raising the opacity while the closing animation lowers it, so the window flickers or lingers before it goes away. Closing should always fade the window out smoothly, even if the user clicks immediately after the dialog appears.

The constructor of MessageTextBox creates a local DispatcherTimer, openWindow. Its ticks raise Opacity by 0.05 at a requested 1 ms interval, which in practice runs much slower. CloseBTN_Click and the confirm handler each start their own closeWindow timer that lowers Opacity. Because openWindow is local to the constructor, the close handlers have no reference to it. If the user closes before the fade-in finishes, both timers run together and each fade-in step cancels a fade-out step. I could add a flag that the fade-in tick checks, but stopping the timer directly is simpler. It also stops the dispatcher from ticking a timer whose work is already pointless.

So I'm moving openWindow to a readonly field, still configured in the constructor. Both close paths will call openWindow.Stop() before starting closeWindow. In the confirm handler, input is still captured before the fade, so that ordering stays as it is. Calling Stop on a timer that has already finished is harmless. MainWindow and ProfileEditor use the same fade-in pattern, so they get the same field and Stop call. A test should close the dialog partway through the fade-in and check that Opacity only decreases from then on and the window closes.